The game cosmetics dump leaks Addressables handles. Neither the location lookup handle nor the per-asset load handles are ever released, so each dump keeps loaded cosmetic assets and their handles resident. They should be released once the dump no longer needs them, including when no locations are found.

In the completion callback for the location lookup, I count `h.Result` into `pending` and return straight away when it is zero. Otherwise I start a load for each location's primary key, and each load's callback reads the metadata into the JSON array. When `pending` reaches zero, the last callback writes `game_cosmetics.json`. Neither `h` nor any `m` is passed to `Addressables.Release`, so the reference counts never drop and the loaded assets stay in memory.

The fix is to release each `m` in its own callback right after its metadata has been copied into the array, since the JSON holds only plain values. I release `h` on the early return for zero locations, and also after the loop has queued every load, because the loop has already taken what it needs from `h.Result`. That assumes releasing `h` does not cancel or break the queued loads, which I think holds but still needs a check. A test should confirm that handle counts return to baseline after a dump and that the file is still written.